The chart type selector in the chart dialogs no longer matches how radio buttons are built. The radio button's optional attached component is now a higher-level app-logic component rather than a raw framework handle, so the chart type group has to follow suit. The chart dialogs also need to keep showing their fill-style previews at the shared view size. The goal is for the chart dialogs to build and behave exactly as before. The four chart types (bar, stacked bar, pie, line) should appear in the same order, carry the same values, and have no extra component attached to any button.

The chart type group builds an array of four NewRadioButtonGroup.RadioButton entries in on-screen order: bar, stacked bar, pie, line. Each carries the matching RSChartType from createBar, createStackedBar, createPie or createLine, a label from the dictionary, and the enabled flag. The fourth argument is an empty placeholder, written today as default(genrap.ui.framework.CompHandle), meaning "no extra component under this button". The array then goes to NewRadioButtonGroup.create along with the type getter and setter.

The need comes from the radio button's constructor. Its last parameter is now typed as genrap.ui.appLogic.comps.SubComponent instead of a framework CompHandle. The simplest fix is to keep passing an empty value, just of the new type: default(genrap.ui.appLogic.comps.SubComponent). I could try to wrap or convert a handle, but there is nothing to wrap, since none of these buttons has an attached component. So I pass default. That keeps the meaning the same, assuming SubComponent is a reference type so that default is null, just as it was for the handle. If it turned out to be a value type, the group would receive an empty instance rather than null, and I would need to check how it treats that. The getter and setter wiring, the labels and the later overwrite of the transfer all stay as they are.

Other code moves along with this. ChartDialogHelper.VIEW_SIZE is now a genrap.renderschema.Dim. Because of that, the dialogs that hold it, including the fill-effect dialog and the border/background dialog, must convert it when calling gFactory.createFillStyleView. They do this with genrap.ui.framework.types.Dim.create((int)dim.getW(), (int)dim.getH()). The int casts truncate if the render-schema width or height is fractional, which is probably fine for a fixed view size but worth keeping in mind. Any other places that construct RadioButton with a handle will also need a look.

A test should pin down the behaviour of the chart type group. It should have exactly four buttons in the order bar, stacked bar, pie, line. Choosing each one should make the type setter write the corresponding RSChartType. No button should show an attached sub-component. For the preview dialogs, a check that the fill-style view is created with the same width and height as VIEW_SIZE would catch any mistake in the conversion.